The Web API interface models now have their own enum types, for example BorderFlashSpeed, separate from the server domain enums. The coloured-border translator still assigns FlashSpeed directly between the DTO and the domain model, which no longer compiles. Both translation directions need to keep the flash speed value when converting.

The translator maps a coloured-border DTO to the domain model and maps the domain model back to a DTO. Each direction copies fields one by one, and FlashSpeed is assigned as-is. Now that the interface models have BorderFlashSpeed under Models.Enums and the domain has its own under Domain.Enums, these are distinct types, so the direct assignment fails to compile. To fix it I cast explicitly in each direction: to Domain.Enums.BorderFlashSpeed when building the domain object, and to Models.Enums.BorderFlashSpeed when building the DTO. This matches how the OSD background Alignment and TransportProtocol will be handled elsewhere.

A cast keeps the underlying integer, so it is only correct if the two enums share member values. The interface Z-order enum uses FrontMost where the older client enum used Front, which shows the interface enums can differ from older names. I still need to check that the BorderFlashSpeed members line up, or else use an explicit switch instead. A round-trip test over every flash speed value should confirm that each value survives DTO to domain and back unchanged.